NTP timestamps built from Unix time are wrong: `GetNtpTimeStampUtcNow` yields seconds counted from 1970, but NTP seconds count from 1900. Consumers that treat the value as NTP, such as the simulated device's `DATA?` reply, are about 70 years off. Separately, building a timestamp from a large nanosecond count can round `Seconds` up by one. Both must give correct NTP values.

`GetNtpTimeStamp(long unixTimeStampMilliseconds)` splits the milliseconds into whole seconds and a 2^32-scaled fraction. It passes those seconds straight into `NtpTimeStamp`, so the result still counts from the Unix epoch, and the doc comment even says so. The fix is to add the seconds between 1900-01-01 and 1970-01-01. I derive that offset from the `DateTime` tick difference divided by `TimeSpan.TicksPerSecond` rather than writing a bare literal, so where the number comes from stays visible. The fraction is unchanged. With the offset, `Convert.ToUInt32` throws once the sum passes the uint range, which happens at the end of NTP era 0 in 2036. That limit is inherent to a 32-bit seconds field, and I am not handling eras here. Tests that check now-timestamps, and the `DATA?` documentation, need to expect values near Unix seconds plus 2208988800.

The `NtpTimeStamp(ulong nanoSeconds)` constructor divides by 1e9 in double before truncating. A count like 1700000000999999999 is not exactly representable, so the quotient rounds to 1700000001 and `Seconds` comes out one too high. The following fraction computation then subtracts more than the input and probably wraps or overflows. Integer division by 1000000000 truncates exactly. I want a test pinning `Seconds` for that value at 1700000000, and `GetNtpTimeStampUtcNow().AsDouble` within a second of now plus the 1900 offset.